An IfcMapConversion can currently be missing its SourceCRS or TargetCRS without the attribute check report flagging it. Only Eastings, Northings and OrthogonalHeight are listed as demanded, so incomplete georeferencing slips through validation. Both CRS references should be reported as demanded alongside the coordinate values. The attribute type table for IfcMapConversion should also use the IFC4 variant of IfcCoordinateReferenceSystem, consistent with the other IFC4-typed attributes in that table.

The IfcMapConversion report method `e()` builds an AttributeCheckReport. It calls addDemandedAttribute for Eastings, Northings and OrthogonalHeight, each with a Boolean from a null check. The comment above it says plainly that source and target may be left unset and won't show up. For a map conversion, the source and target coordinate reference systems are what give the offsets meaning. A conversion missing either one is not usable, so the report should name both. I'll add SourceCRS and TargetCRS as demanded entries in front of Eastings, checked for null the same way the others are. The axis and scale values stay optional. I'll rewrite the comment to match the new behaviour.

Separately, the class array for the attribute types lists plain IfcCoordinateReferenceSystem for the second entry. The neighbouring entries use their `.Ifc4` nested types: IfcCoordinateReferenceSystemSelect.Ifc4 and IfcLengthMeasure.Ifc4. I'll switch that entry to IfcCoordinateReferenceSystem.Ifc4 so the declared type is consistent. I should check that this nested type exists and that whatever uses this array accepts it. A test should build a conversion with SourceCRS or TargetCRS left null and check that the report marks that attribute as demanded but not set. With both present, the report should show them as satisfied. Unset axis or scale values should still not appear.